The vector-freeing and vector-growing routines in this module call helpers with short opaque names: dbu, dbv, ayh, btf and bpo. A reader cannot tell what the free paths do just before the delete, or what the grow paths call when the vector is full. That makes it risky to reorder or edit them. It especially matters for the buffer-vector frees, whose range-destroy step has to run before the block is released. These call sites should use descriptive helper names, and their behaviour should stay exactly the same.

Nearly every free routine in this file follows the same steps. It checks a flag and casts the container to std._Container_base0*. It then calls dbu on it, reads the block pointer at offset 0 and deletes it. The move-assignment path instead calls dbv with c and _Right, then copies the three words at offsets 0, 4 and 8 across. The insert paths compare the end pointer with the capacity word at +8 and call ayh(c, 1u) when they are equal. FreeBufferVector and FreeBufferVectorAgain also call btf on the begin/end range and the object at +12, passing a _Nonscalar_ptr_iterator_tag, before they delete. RangeIterator simply forwards to bpo.

The trouble is readability, not behaviour. dbu and dbv are empty in this build, and their doc comments say there are no iterator lists to orphan or swap. Nobody can learn that from the call site, though. The FreeBufferVector summary even has to spell out "hands the element range and the object at +12 to btf" to warn readers about ordering. Names like OrphanAllIterators and SwapIteratorLists say at the call site that the step is about iterator bookkeeping. DestroyBufferRange makes the destroy-before-delete rule obvious without leaning on the comment.

The helper definitions are being renamed in the other files as part of the same effort: dbu, dbv, dbx, dbw and the allocator family. So this file has to switch every call site, or it will not compile. I will rename rather than inline the empty helpers or delete their calls. Keeping the calls preserves the structure and the point where iterator handling would happen, and it keeps the diff purely mechanical.

For ayh I choose ReserveInts. The element accesses around it use int* with index * 4, and a parallel site elsewhere becomes ReserveAudioDescs for the DataDesc** vector. This is probably the int-element reserve, but I should confirm the definition's element type before committing the name. bpo becomes BufferPositionElement. Its definition still needs a look to make sure the name fits what it returns: a uint* taken from a std.fo*.

The doc comments on the two buffer-vector frees mention btf by name, so they have to change together with the calls. Otherwise they would point at a symbol that no longer exists. The ordering claim itself stays true: DestroyBufferRange runs while the block is still allocated, and the delete follows. I will keep that wording. I also need to search the whole project for any remaining references to the old names, including other partial Module1 files I am not editing directly. If any are left over, the build will fail.

No behaviour changes, so tests should pin down that nothing moved. The project must build with no references to the old identifiers. The existing free and move paths must still release each block exactly once. In particular, after the move assignment only c owns the block, and freeing _Right afterwards does nothing. For the buffer vectors, a test should check that the range destroy still sees valid memory, which means it still runs before the delete. Growth at full capacity through ReserveInts should still keep inserted elements in order.